The `Scenes` class publicly exposes the premium product identifier as a constant, even though it only matters where the Ouya SDK object is set up. I want that public member gone from `Scenes`. The SDK must still receive exactly the same product identifier, so purchasing keeps working unchanged.

Right now `Scenes` declares a public const `PremiumProduct` holding "MW1_UnlockPremiumLevelsAndEditor". Its one use inside the class is where no "OuyaGameObject" can be found: the code creates that object, adds an `OuyaGameObject` component, sets `Purchasables` to a one-element array with the constant, and marks the object `DontDestroyOnLoad`. Because the constant is public, it becomes part of the class's surface, and other code could come to depend on a scene helper for a store identifier. I could make it private instead. But it has a single use, so putting the literal straight into the `Purchasables` array is simpler, and the identifier sits right where the SDK is configured.

Removing a public const breaks any caller that names `Scenes.PremiumProduct`. I still need to search the project for references before dropping it. The literal must match character for character, or the SDK would be handed a different product. A check should confirm that a freshly created "OuyaGameObject" has `Purchasables` with exactly one entry, "MW1_UnlockPremiumLevelsAndEditor". It should also confirm the object still survives scene loads.